Several unrelated behaviours all borrow one constant, VergeOverhangHeight, as a speed of 4.5. This happens across the simulation code: pet riding speed, lift kicks, view-bob scaling, fruit reach and travel-time estimates. Each value is a separate tuning choice. Tweaking one should not silently change the others, and readers should not have to guess why a "height" sets a mount's walking speed.

Right now the mounted-pet movement scales the camera's FlatForward step by VergeOverhangHeight × throttle × dt before passing it to TryMoveOnDryGround. The name says "verge overhang height", yet here it is a horizontal speed in blocks per second. The same constant also drives the Lift velocity floor, the view-bob normalisation, fruit-target reach and sight distances, and the leaf travel-time estimate. ViewBobRise has the same problem in the part-support tolerance and brick prefab snapping, and so do SpawnRing and CoopSwitchTimeLimit in the timers. Any retune of the overhang would quietly change pet speed.

I'll write the literal value (4.5f, 0.025f, 70f or 180f) at each of these sites so every one keeps its current value but stands on its own. I'm not adding a new shared constant, because that would just couple them again. Behaviour stays the same, so tests should confirm the mounted pet still covers 4.5 × throttle × dt per tick. They should also confirm that a throttle of 0, or a flying or swimming pet, still doesn't move. I still need to check whether VergeOverhangHeight's real purpose relies on its value.